The save/load round trip restores the chapter, flags and seed, but nobody checks whether the player comes back where they saved. A save made after walking away from the start spot should put the player back at that spot after loading or a new run. Otherwise progress in the world is silently lost.

Today the test enters the game with seed 1234, waits, and saves from the very spot where the game starts. It then checks StoryChapter, the NewGameStarted flag and RandomLibrary.xOrg after loading. Because the player never moves, a load that drops them at the default start would still pass, so position restore goes unchecked. I'll have the test hold Horizontal at 1 for 1.75 seconds first, which should put the player some 7 m to the right. I'll record Player.instance.transform.GetVirtualPosition() before saving and compare it with the position after loading.

I compare only x and z, each to one decimal place. The height probably settles against terrain, and small physics drift shouldn't fail the test. I use the virtual position instead of the raw transform position, since the world may shift its origin. Loading itself may still need fixing to restore position. I also need to look at other tests that depend on where the player stands, such as the sword walk to the dummy, whose timing may change.